Two problems with freehand line annotations in the eBook model. A new line's pixel size is always 2, whatever border width the user has picked. Saved point coordinates are read with the machine's culture, so on locales that use a comma as the decimal separator they can be misread or fail to parse. Both should come out right on every machine.

In the constructor I set the stroke dash style and StrokeThickness from PlayFunction's selected border style and width, but _PixelSize is hard-coded to 2. Whatever later reads _PixelSize sees a value that disagrees with the thickness actually drawn. Setting it from PlayFunction.SelectedBorderWidth, as StrokeThickness is, keeps the two in line. I should still check what else reads _PixelSize, since those readers were probably built around the fixed 2. A test should create a line with a non-default border width and check that the stored pixel size matches it.

In the save path, each Point's X and Y attributes go through double.Parse with the current culture, are divided by ratioX and ratioY, and are written back as int strings. Because the output is an integer, only the parse side depends on culture. Passing CultureInfo.InvariantCulture there is the smallest fix. A test should run under a comma-decimal culture such as de-DE with a point like "12.5" and check that it scales correctly.